The project class doesn't build. The field that holds the intervention type refers to a type that isn't defined anywhere it can see. The climate table in the report builds its unit labels for air density and irradiance from an exponent helper that probably isn't available either. I want the class to compile again. The intervention type should keep the Byte codes the building-data form already stores. The two unit labels should read kg/m³ and W/m².

mTipoInterv is declared as TipoIntervento, but nothing defines that type. The only thing that lists the intervention kinds is mTipoIntervDescr, indexed by TipoInterv Mod 10, and it has six entries for codes 0 to 5. FrmDatiEdif stores the value as a Byte, so I'll declare the enum inside ClsProg with Byte as its underlying type. That keeps casts to and from the stored value lossless. I'll name only the codes the code actually uses: Sostituzione as 2 and Esistente as 5. I won't invent names for the other four; the description array already covers their text. A comment will say that codes 0 to 5 are valid and only two have names. Other code that compares against these names probably still needs a look, to check that 2 and 5 are the values it expects.

For the report, the air-density and irradiance labels concatenate ZenvozoRtfRep.Exp, which probably no longer resolves. I could restore or rewrite that helper, but these are plain AddParagraph calls. The literal superscript characters ³ and ² say the same thing with no dependency, as long as the source file keeps its encoding so the characters survive. A test should check that those two rows read "kg/m³" and "W/m²". It should also check that a stored Byte of 2 or 5 casts to Sostituzione or Esistente.